The MACD signal line in this indicator is computed incorrectly. Each new value is smoothed against the previous bar's raw MACD instead of the previous signal value, so it never becomes a true exponential average. The signal line and its crossings with MACD are therefore wrong.

Right now GetFastAndSlowValue writes the incoming MACD value (eSpecifyQTYInc) into the last slot of fSignalAlertCalcVector. It then reads the previous slot as the prior average and returns prev + 2/(SignalPeriod+1)·(macd − prev). The method runs on each quote, so the last slot ends each bar holding a raw MACD value. On the next bar that raw MACD is taken as the previous average. The smoothing is one step deep and not recursive, which defeats the purpose of an EMA signal line.

The fix is to compute the average first from the previous slot, then store that average in the current slot and return it. The slot then carries the signal value across bars. The NextBar comment should say the slot holds the signal value. Repeated OnQuote calls within a bar stay correct, because each call reads only the previous slot and overwrites the current one. The method still needs at least two bars. The very first seeded slot is 0, which biases early values, and that may deserve a look. A test should feed a MACD series and check that the output matches a standard recursive EMA with alpha 2/(SignalPeriod+1). It should also check that several quotes within one bar do not compound.